The kill-feed chat entry resolves the victim's and killer's user names through a short `Users` accessor. This ties the UI to a shorthand that only resolves in scope through some local or inherited helper, which is fragile. The same user lookups elsewhere in the UI (chat messages, emoticons, predefined messages) are moving to the fully qualified game data container. This entry should do the same, so all of them read from one unambiguous source and the code does not depend on that shorthand. Kill-feed behaviour must not change.

Today the kill-feed entry calls `Users.GetUser(...)` in four places. The first fetches the victim's user and returns early if it is null. The second sets `deadLabel.text` from that victim's `InGameUserModel.UserName`. The third and fourth set `whoLabel.text` from the killer's user, one when the killer config is a Unit or UserObject and one when it is a Tower. The bare `Users` name depends on whatever brings it into scope here. I also need to look at one of the ServerEvents files: its `Users` shorthand property sits on `MatchmakingPlayersChangedEvent`, which does not use it, and it belongs on `TransferUserModelsEvent`. That makes me wary of relying on such aliases in other places.

I'll qualify every call as `Core.Client.Game.Data.Users.GetUser(...)`. That matches the sibling chat and common UI files. It also matches the camera aspect, which now writes `global::Core.Client.Game.Data...` instead of `global::Client.Game.Data...`, so it seems the data root lives under `Core.Client.Game.Data`. I could add a local private property in the same style as the ServerEvents shorthand. Writing the full path inline is more explicit, though, and it is what the other UI files do. Lookups in the chat namespace probably resolve `Core` to the root namespace, but that still needs a check in case a nested `Core` namespace shadows it.

This should not change any behaviour. The null check still guards only the victim. The killer lookups in the Unit/UserObject and Tower branches still dereference `InGameUserModel` without a null check, as they did before. I'm not changing that here. Tests should confirm the dead and killer labels still show the right names and team colours, and that an unknown victim still exits early.